When the colour settings use the toleranced-with-warning style, the dynamic colour stops come out with warning stops but no upper and lower tolerance stops, so the tolerance bands that the warnings sit between never show. Every toleranced style, including the warning one, should produce tolerance stops.

Today `hasTolerances` is true only for `ColorizationStyle.TolerancedNoSmear` and `TolerancedWithDataRange`, while `hasWarnings` is true only for `TolerancedWithWarning`. The two flags never hold together, so the warning style adds high and low warning stops but skips the stops from `UpperToleranceStopEvaluator` and `LowerToleranceStopEvaluator`. Warnings without the tolerances they refer to make no sense. I want "has warnings" to imply "has tolerances". The toleranced styles are being regrouped so the plain one is `Toleranced`, and `hasTolerances` should test for `Toleranced` or `TolerancedWithWarning`. I leave `hasWarnings` as it is.

This rests on the enum change made alongside it. Other places that still name `TolerancedNoSmear` or `TolerancedWithDataRange` need a look, such as UI pickers, other switches over the style, and any saved or serialized settings that stored the old names. A test should go through each style and check which stops appear: none of the tolerance or warning stops for non-toleranced styles, tolerance stops only for `Toleranced`, and both tolerance and warning stops for `TolerancedWithWarning`.